The main window's menu bar offers only a File menu with Esci (Exit). There is no way to see what the program is, who wrote it or which version is running, and an administrator has no menu command to start the regression test. I want a "?" menu after File with two entries: "Test di regressione", which starts the regression test, and "Informazioni", which shows a short about box with the version number. Only users who start the program with /admin should see the regression test entry. Everyone else sees just "Informazioni".

Today the designer code builds one MenuStrip, msMain, with a single top-level item, tsmiFile, whose only child is tsmiExit labelled "&Esci" and wired to tsmiExit_Click. Below it sits the tvGGA tree view. Nothing in the menu leads to version information or to a regression run, so that need has to be met in the menu structure itself.

I'm declaring three new ToolStripMenuItem fields: tsmiInfo, tsmiRegressionTest and tsmiAbout. I create them in InitializeComponent next to the existing ones and configure them in the same commented-block style. tsmiInfo gets the text "&?" and holds the other two as drop-down items. tsmiRegressionTest is "&Test di regressione" and tsmiAbout is "&Informazioni", each with a Click handler. I append tsmiInfo to msMain after the existing AddRange so the order stays File, then ?. Keeping the items in the designer, not building them at runtime, makes the menu match how tsmiFile and tsmiExit are already defined.

Admin-only visibility can't live here, because it depends on the command line. The form constructor already computes mbIsAdmin from the /admin argument right after InitializeComponent, so I set tsmiRegressionTest.Visible from it there. That way the "?" menu still shows "Informazioni" for everyone. The form also needs tsmiRegressionTest_Click and tsmiAbout_Click, or the designer code won't compile. The about text draws on resource entries (AboutText, WrittenBy, About) and on the assembly version through System.Reflection. Those resource entries still need a look to confirm they exist.

A check should confirm three things. First, without /admin the "?" menu shows only "Informazioni", and with /admin (in any letter case) it also shows "Test di regressione". Second, the menu bar lists File before "?". Third, clicking "Informazioni" shows a message box containing the version number, and the Alt-key accelerators for ?, T and I each reach the right item.